Test cleanup deletes the game's shipped backend data file (iapData.json in the build's Resources), so a later test or real start finds no data, and the store never sets up. Tests should leave the shipped data exactly as it came so a startup test covers it.

Right now the test fixtures' Dispose calls File.Delete on the backend file that IAPTestWorld.BackendFile points to. That file is the data that ships with the game under Resources beside the program, not a test scratch file. After any store or IAP manager test runs, it is gone. Anything that then relies on the shipped data, such as a test that starts the program from the start scene and expects the store to set up, sees no backend data.

I want IAPTestWorld to capture the file's contents once, lazily in Reset before any test touches it, and give fixtures a way to write it back on dispose. Capturing in a static initializer is also possible, but doing it in Reset keeps it tied to the point where tests begin. The one test that wants no data (Start with withBackendData false) now deletes the file itself, and disposal restores it. A new test should load TownGlobalStart, open the store, and assert that it is set up with no "Will retry", all nine products, and the store's $0.99 price. The shipped placeholders use relative image URLs, so image loading has to resolve them against Application.dataPath.